In the financial ratio window-sum loop, the counter of skipped points is named `num`. That name says nothing about its role, so the window-extension logic is hard to follow. It should get a name that reads as "points skipped", and behaviour must stay exactly the same.

The loop sums s[0,i-j]/s[1,i-j] over a window that looks back from point i. A point is skipped when either value is the missing marker 1e108 or when the denominator is zero. Each skip bumps `num`, and because the loop bound is periods+num, every skip widens the window by one. Afterwards, j==periods+num tells a full window apart from one that ran into the start of the data. Unless incremental is set, the shorter case leaves the result as 1e108. The comments already explain this in words, but `num` reads like a generic count, so the comments and the code don't line up clearly.

I'll rename it to `skipped` in the declaration, the loop bound, the increment, the final condition and the comment that refers to it. I won't change any logic. A full rename by hand is enough since the variable is local. For tests, the existing window behaviour should hold unchanged. In particular, periods 25 with two skipped points should look back 27 points, and a window cut short by the start of the data should stay 1e108 unless incremental is set.